On the branch admin page, the handler that runs when a row in the branch grid is selected is named as if it belonged to a page list. The local holding the hidden field is called "id", which gets confused with the branch id. Rename both so the code says what it does, without changing behaviour.

The handler for the branch grid's SelectedIndexChanging is called gvPageList_SelectedIndexChanging, but it works on gvBranchList. That name was probably copied over from a page-list screen. Inside it, the HiddenField found in the row is stored in a local named "id", and its value is then parsed into branchId. With "id" and "branchId" side by side, it is easy to mistake the control for the value. I'll rename the handler to gvBranchList_SelectedIndexChanging and the local to hdBranchID, matching the control ID passed to FindControl. The logic stays as it is: same row lookup, Convert.ToInt64 parse, hfSelectedBranchID assignment and repository call.

The one real risk is the event wiring. If the markup's OnSelectedIndexChanging still names the old handler, the page will fail to compile or the event will stop firing. The markup, or any code-behind subscription, still needs a look and has to be updated to the new name. A quick manual or UI test should confirm that selecting a branch row still fills hfSelectedBranchID and loads the branch details.